The media-filter wrappers call native entry points with unclear names like `igi` and `iib`. Nobody can tell what a call does without tracing it back. I want the output-readiness and pending-output-count calls to go through descriptively named native methods, so the interop layer is easier to read and maintain.

In this class, `IsOutputMediaReady` and `GetPendingOutputSampleCount` cast the `@object` fan-in pointer to `CMediaFilter*`. Each passes it with index 0 to `Module1.igi` or `Module1.iib` and returns the result. The wrappers work, but the callee names say nothing. The only way to learn that `igi` answers output readiness and `iib` returns the output count is to read the wrapper that calls it. I could add local helper methods that hide the odd names, but each wrapper class would then carry its own alias. Pointing every call at shared, descriptively named declarations (`MediaFilter_IsOutputMediaReady`, `MediaFilter_GetOutputCount`) fixes this in one place.

This should be a pure rename: same pointer, same index, same return values. The other wrapper classes make the same `igi`/`ihz`/`iia`/`iib` calls, including the indexed variants that take `this.NativeFilter`, and they need the same switch. The new declarations must also map to the same native exports. The pointer is still forwarded unchecked, and the existing comment notes it is null after Dispose or the parameterless constructor. That case needs its own look. A test should confirm that each wrapper returns the same readiness and counts as before, for index 0 and for the indexed overloads.